Tests can't make the game believe it runs on a phone. Code paths that depend on the platform, such as restoring purchases on an Apple device, can't be exercised. Each test should be able to pick the platform it runs as.

The shared Start helper in the test base points the engine at the test's data folder and writes the tutorial pref. It runs any extra prefs, saves them, then calls GameHost.Start with the data folder, language, online flag and streaming path. Nothing sets the platform, so every test runs as whatever the host reports. That rules out checking behaviour that branches on Application.platform. The host is gaining a nullable platform argument that overrides EDUAPP_PLATFORM, so the helper only needs a matching parameter to pass through.

I give it a concrete default of LinuxPlayer rather than a nullable one. This matches how language defaults to English. Because a value is always passed, a stray EDUAPP_PLATFORM in a developer's environment can't change what tests see, and existing callers keep running as LinuxPlayer. The first test to use it should start online as IPhonePlayer and open the add-pack panel. It should press restore and check that the restore call is made and no confirm panel appears. It should also check that no pack is marked unlocked and the run logs no errors.